In the lock simulator, a transaction that asks for a lock already held by another, and is not aborted by the deadlock rule, is sometimes neither queued nor aborted. This happens when its timestamp is not older than the oldest transaction already waiting. Its request is silently dropped and the schedule stalls or comes out wrong. Every such non-aborted request should wait in the lock's queue.

At four places where a lock request conflicts, three for X locks and one for S, the code first checks whether lastTransaction must abort and calls AddAbortAction and Abort. Otherwise it only queues the request when timeStamp[lastTransaction] is smaller than the timestamp of the transaction returned by GetSmallestWaiting(unlock), or GetSmallestWaitingX(unlock) at one site. If that comparison is false, no branch runs. PutIntoQueu is never called, and the action from linesOfActions2 is never recorded through AddAction. The transaction is then in limbo: not aborted, not waiting, and it probably never resumes. The extra comparison against existing waiters plays no part in the abort-or-wait decision, which the first branch already makes. So once a transaction survives that check, it should simply wait.

I'm turning each else-if into a plain else, so a surviving request is always queued with the same lock mode as before. I'm not adding another abort path for younger requesters. That would change the deadlock-prevention policy, and the abort branch already covers the case it is meant for. Dropping the call also stops the code depending on what GetSmallestWaiting returns when the queue is empty. How those helpers behave there still needs a look, along with whether they are used anywhere else. A test should block a transaction whose timestamp is newer than a transaction already waiting on the same item. It should check that the blocked transaction lands in the queue and its action appears in the output, at both an X-lock site and the S-lock site.